Winning an energy level currently grants the main-level booster reward again, even though an energy level leaves the main level where it was. Each booster unlock should be granted only once, when the main level that unlocks it is won. Energy wins should not grant it.

Today the win handler in GameController calls AddBoostersReward after the switch over Match3Type, so it runs for every level type. That includes energy levels. The comment on the call says it runs after the level has advanced, so unlocking is checked against the new main level. But only the Business/default branch advances the level, through AddMatch3Level. For other types the main level stays put, so the same unlock check passes again and the booster is given twice. The fix is to move the call into the Business/default branch, right after AddMatch3Level. That keeps the ordering the comment relies on. I prefer this to adding a guard inside AddBoostersReward, because it ties the reward to the advance itself. Any other type that does not advance the level probably needs a look too.

I am extending the existing energy-counter test. It first wins four main levels with CompleteMatch3Level(0, 0) and expects a DynamiteAndLightning count of 3. It then plays the energy level back to the village. After that it asserts the count is still 3, which pins down that the energy win adds no booster.